The controller state entity records whether the controller is connected and whether the simulator runs, but not whether the connected controller has a first-step firmware. The UI and other logic need that fact, as a bindable property with change notification like the others, so they can react to it.

The state class keeps flags such as _isConnected, _isSimuLaunched, _operationInProgress, _isSyncWithPlc and _isRunning. Each one is exposed as a property whose setter raises RaisePropertyChanged with the property name, and only when the value actually changes. Nothing tracks whether the connected controller runs a first-step firmware. Because the interface for this state is also gaining IsStep1Firmware with a getter and setter, the class has to implement it or it stops compiling.

I follow the existing pattern: a private backing bool, a setter that compares against the new value and raises "IsStep1Firmware" only on a real change, and the same doc comment the interface uses. I don't derive the value from other flags, because only the code that reads the firmware knows it. A test should check that the default is false, that a change raises exactly one notification, and that setting the same value raises none. Whoever sets the flag on connect, and probably clears it on disconnect, still needs a look.